The archive form builds every file and folder path by gluing strings together with a hard-coded backslash. This covers the Arhiva.XML index, the Arhiva folder and its per-day subfolder, every copied and compressed database file, and the dataset XML dumps. If a configured base path already ends in a separator, the result contains a doubled slash. The code also assumes Windows separators everywhere. Paths should be built the standard platform way so they come out well-formed whatever the configured directory looks like. The archive behaviour itself should stay unchanged.

Right now the form concatenates paths by hand. The Arhiva.XML index is read and written at TekPath + "\" + "Arhiva.XML". FormirajArhivaPath builds ZDekl.ArhivaPath + "\Arhiva" and then ZDekl.ArhivaPath + "\Arhiva\" + ImeDana for the day folder. Each archived database goes through Kopiraj, CompressFile, File.Exists and DeleteFile using DestinationPath + "\" + TImeBaze. The dataset dump is written to Direktorij + "\" + Nxml. Button1_Click repeats the same "\Arhiva" concatenation before calling GrantFullControlToEveryone.

The trouble is that these base paths come from configuration or state I don't control here: ZDekl.ArhivaPath, TekPath, DestinationPath and Direktorij. If any of them carries a trailing backslash, for example a drive root like "D:\", the result gets a doubled separator. Windows usually tolerates that. Still, it is untidy, it can confuse comparisons, and it looks wrong in messages and logs. The hard-coded separator also ties the code to Windows.

I'll switch every one of these to IO.Path.Combine. Combine inserts exactly one separator when the first part lacks one and leaves it alone when it already ends in one. The three-argument overload handles ArhivaPathDan in one call, as Combine(ArhivaPath, "Arhiva", ImeDana). I considered adding a small helper to trim trailing slashes, but Combine is the framework's own answer and reads clearly at each call site.

There is one edge case I need to respect. Combine returns only the second argument when that argument is rooted. TImeBaze, ImeDana and Nxml should all be plain names. Nxml is Ime_baze + "_ds.XML", so it should be rooted only if Ime_baze itself is, and TImeBaze also feeds BazaPostoji and Kopiraj as a bare name. Probably none of them ever starts with a separator, but that is worth a look. Combine also throws on invalid path characters that plain concatenation would have passed through silently. If a database name ever held such characters, the failure would simply come earlier, and the existing Catch blocks in those routines should report it. An empty base path now yields just the file name instead of a leading "\", which seems an acceptable difference.

The same pattern exists in sibling forms. frmListaArhiva reads Arhiva.XML the same way, and frmRestauriram builds the decompressed file path from directoryName and fileName. Both should get the same treatment so the whole archive/restore flow agrees on its paths. SpremiSchemuBz receives Direktorij and probably builds its own schema file path inside. Any other helper that takes DestinationPath, and CompressFile's output naming, still need checking for string concatenation I might have missed.

For tests, I'd pin down the resulting paths for an ArhivaPath with and without a trailing backslash. Both should give the same "...\Arhiva" and "...\Arhiva\<day>" strings. Likewise, the copied file, the compressed file and the Arhiva.XML location should each resolve under the destination folder with a single separator. A round-trip check that writes Arhiva.XML and then reads it back from the same folder in the list form would confirm the two forms still agree. The sequence of copying, compressing and then deleting the uncompressed copy should behave exactly as before.